The wizard and panel tests repeat the same two-step file loading everywhere. Each time they drop a named test data file on a panel, they also have to end the load with a release on the grid. Forgetting the second step leaves the panel waiting for the release, which makes the tests easy to get wrong and noisy to read. I want one test helper that loads a named data file onto a panel in a single step. The tests should then use it wherever they only need a successful load.

In the wizard tests, each successful file load is a pair of calls. DropFile is given DataFile with a name like "line.csv", "station.csv" or "zip.csv", and then ReleaseAfterLoad is called on the same panel. The pair appears for the rail, station and zip panels in several tests, and the panel tests repeat it too. The two calls always travel together for a normal load, and the second step is easy to drop, so they belong in one helper in TestSupport next to DropFile and ReleaseAfterLoad. It takes a BasePanel and a file name and does both steps in order.

I keep DropFile and ReleaseAfterLoad as they are. The panel tests still call DropFile on its own inside WithMessageBoxes, when they feed the wrong CSV to a panel and check the error message and the null DataSource. In that case there is no load to release, so routing it through the new helper would be wrong. I only replace the call sites where a drop is immediately followed by the release.

The helper takes a bare file name rather than a path. Every call site already wraps the name in DataFile, so passing the name keeps the calls short and the data folder lookup in one place. The RailPanel, StationPanel and ZipCodePanel types are probably all BasePanel subclasses, since ReleaseAfterLoad already accepts each of them, but that is worth confirming. No new test is needed for the helper itself. The existing wizard and panel tests pin it down: they still have to see the same row counts, such as 5 or 3 station rows, and the same Next button states after the load.